The UI tests write their report .docx and CSV fixture files straight into the system temp folder. There they pile up between runs, and Mono's file dialog can hang when it shows a crowded folder. The tests should keep everything they write in one folder of their own that starts empty each run.

In this report test file, Report builds its .docx path from Path.GetTempPath() and a GUID. The no-harmonics test does the same for its CSV. The Save dialog then opens on the shared temp folder. One other report test already works around Mono's dialog hanging on folders full of pictures by making a private "PQA.Tests.reports" folder, but nothing else follows it, and no folder is ever cleaned.

Rather than copy that private-folder trick into every helper, I'm putting a single folder on the Ui class as Ui.Dir. The Ui static constructor deletes and recreates it, so every run starts with it empty. Here both paths just swap GetTempPath() for Ui.Dir. The CSV and pqa2 writers, the viewer's TempFile and the other report test move to it the same way. Reading Ui.Dir runs the Ui static constructor first, so the constructor has run before anything writes into Dir. A test should pin down that the report saves and its body reads back correctly from the new folder, and that no dialog hangs.